In a document form opened with Rôzne > Nová veta, leaving via Okno > Opustiť goes wrong. A TargetInvocationException box appears, and the list keeps showing the deleted empty row. What should happen is that leaving drops the empty row and the list shows the payer's documents again, with the record count and caption correct.

In the leave path of DokladOkno, the form calls EndWindow(true) first. Then, in both branches of the check on i, it calls POMOCNE.Functions.SP4_ReOpenPomSQL(1, …, new __Usual(this)). So the reopen is aimed at the form that was just closed. Its server is probably already torn down, which would explain the TargetInvocationException. The list browser never gets re-queried, so it keeps the row that was deleted. The fix is to pass oAktBrowser instead of this in both branches. The reopen then targets the live list that opened the form. I leave the order as it is and reopen after EndWindow, because the target is now no longer the closed form. Both branches have to change, since the only difference between them is the third argument. I should still check that oAktBrowser is always set when the form opens from Nová veta.

The test should insert one document for a payer and open the list. It then runs Nová veta and leaves with Opustiť. After that it checks that only one row remains for that rodcis. It also finds the newest DokladOkno child and checks that its server RecCount is 1 and its caption contains "Veta:1/1".